The grenade classes are hard to read. In the flash grenade, a local called `flashTimer` actually holds a number of seconds, not a timer. The code also carries fully qualified type names where a short name would do. The concussion grenade and the base grenade class have the same kind of noise. I want these cleaned up so the intent is obvious, with no change to gameplay behaviour, such as flash durations or the falloff with distance.

In the flash grenade's explosion handling, a float named `flashTimer` is set to 4 when the shooter is on the local player's team and 8 otherwise. It is used to build the `OneShotTimer` for `LocalPlayer.FlashTimer`. Beyond 10 units it is also scaled by (20 − distance)/10, and the timer is advanced by the difference. Giving the float a `Timer` suffix right next to a real timer property is confusing, so I'll rename it `flashSeconds`. The rename has to cover every use in the method, or it won't compile. It also mirrors the concussion grenade, where `maxDamage` misnames a stun duration and becomes `stunSeconds`. `OnCollisionWith` spells out `DRARAVAN.Drawing.Entity`. I'll shorten that to `Entity`, which should resolve through the existing usings; that still needs a check for any ambiguous `Entity` type.

The change is purely cosmetic, so the arithmetic must stay identical. That means 4 or 8 seconds at the start, advanced by seconds minus the scaled share beyond 10 units. I won't touch the falloff logic itself. A test should pin down that a teammate flash gives 4 seconds and an opponent flash gives 8. It should also cover that at 15 units from an opponent, 4 of the 8 seconds run off at once.